The lambdas in the Amazon shipping-group presentation code use the parameter name `ka`, which says nothing about what it holds. Readers have to work out that it is a shipping group. The lookups should use a descriptive name so the code reads clearly, with behavior unchanged.

Both `Remove` and `RemoveAllowed` look up an entry in `InMemory` with `Single`, matching on `VersandgruppeKey`. The lambda parameter is called `ka`, and it is unclear what that abbreviation means. Each element is a shipping group (Versandgruppe). I am renaming the parameter to `versandgruppe` in both places so the predicate reads as what it is. I am not changing the lookup itself. Switching to `SingleOrDefault` or a dictionary would alter behavior, and the existing comments say `Single` is meant to throw on a missing or duplicated key.

This is a purely local rename. Lambda parameters are not visible outside their expression, so no callers or other files need changes. The semantics stay identical: `Remove` still returns the result of `InMemory.Remove`, and `RemoveAllowed` still negates `HasAngebote`. Existing tests for both methods should pass unchanged, and no new test is needed. It is probably worth checking the rest of the class for other `ka` lambdas so the naming is consistent.